The tuning manager's three propose paths (a single control, a change list, and a profile) each build and show the voltage-mode prompt window inline. Because that PresentationFramework window sits in the body of these methods, the test build under Mono cannot compile them. Today the tests have to go around the manager and propose through the shared model instead. I want the manager's own propose methods to be testable directly, with the prompt kept out of their bodies. What the user sees must not change: the same prompt appears in the same situations.

Right now each of the three propose paths repeats the same steps. It logs "Displaying voltage mode change dialog", creates a Views.Modals.VoltageModeProposeWindow, sets its Owner to Application.Current.MainWindow, and calls ShowDialog. The single-control path does this when an undervolt-protected voltage-mode control would go from 1 to 0, and then returns false. The change-list path does it when IsVoltageModeChangeInChangeList is true, and also returns false. The profile path shows the prompt and then still goes on to perfTuneModel.ProposeChange. Because the window type appears inside every one of these methods, none of them compiles for the tests.

I'll move the three window lines into one private static method and call it from each path. The logging, the return values and the profile path's fall-through stay where they are, so the control flow is unchanged. One alternative is an injected prompt interface, but that adds a dependency to wire up everywhere for a single modal. Another is wrapping each of the three sites in conditional compilation, which keeps the duplication and triples the exclusions. With one small method, the test build probably only has to leave out or replace that single method, though how that is arranged still needs a look.

The tests can then call tuning.ProposeChange with the control from GetTuningControlForControlId, rather than going through Model.ProposeChange. They should check that an accepted value is counted and applied, that a discard is forgotten, and that a refused value of 99 adds no proposal and produces exactly one error window. That window should name the control and say "Value Out Of Range". The profile tests can probably move onto the manager in the same way.